Enemy threat tracking is unreliable around the player's own tile and along sliding lines. When an enemy's line or knight jump lands on the tile the player is standing on, that tile is saved for the player to react to, but it is not counted as threatened by that enemy. So if another attacker goes away, the tile can lose its threat, and the player can step back onto it safely. Sliding pieces can also stop at the wrong tile, because ray hits are not processed nearest first. Threats should be counted and blocked correctly in both cases.

In EnemyScript, both CheckValidTiles and CheckKnightTiles call Physics.RaycastAll and then walk the hits array. The existing comment already admits that RaycastAll does not sort its hits by distance. The breaks that stop a slide at an occupied tile therefore depend on whatever order the physics engine returns, so a rook can "see through" a blocker or stop short. The knight path reads hits[hits.Length - 1] as the landing tile, which is also only correct if the array is sorted by distance. I'll sort the array nearest first with System.Array.Sort on distance right after each RaycastAll. PlayerScript's two ray checks have the same flaw, so they get the same sort.

The second problem is the branch taken when the hit tile is under the player. It only sets playerScript.postThreatTile. Because it never adds the enemy to enemyThreatList or bumps threatCount, the tile's bookkeeping undercounts. Consider a knight and a rook that both attack the player's tile. When the knight is disabled, the count can drop and the tile loses its mark, even though the rook still covers it. In that branch I'll keep assigning postThreatTile, and also append this to enemyThreatList and increment threatCount. In the sliding case I'll also add the tile to coveredTiles, so that whatever later clears this enemy's threats probably decrements it symmetrically. That clearing path still needs a look to confirm it uses coveredTiles that way.

The tests should pin down three things. First, a slide stops at the nearest enemy-occupied tile, including blockers placed on both sides. Second, after a knight is disabled, the player's old tile still lists only the rook in enemyThreatList. Third, clicking back onto that tile ends the run, with the rook playing Attack_2.